Several progress calculations cast both operands of a division to float, for example `(float)type1ChallengeProgress / (float)...quantity` in the challenge banner code. The second cast does nothing, and it makes already very long `sizeDelta` lines harder to read. The same double-cast pattern appears in the challenges menu banners, the achievement progress checks and the sound transition loop. Please tidy these so each division casts only once. Every computed fraction, bar width and weight must come out exactly as it does today, because these values drive visible UI and progress reporting.

In the banner switch, cases 1 to 3 size child 1 of each banner to a fraction of 557 units. The fraction is the current challenge progress divided by the `quantity` of the active challenge in `ChallengesCounter.Instance.type1Challenges` (and the type 2 and type 3 equivalents). Both sides of the division are cast to float. The numerator cast is the one that matters: without it, an integer progress divided by an integer quantity would truncate to zero for any unfinished challenge, and the bar would stay empty. Once the left operand is a float, C# promotes the other operand to float anyway. So the cast on `quantity` only adds noise.

I'll keep the numerator cast and drop the one on the divisor. I considered the reverse, casting only the divisor, but that would break with the convention the rest of the code uses. I also considered pulling the expression into a helper or a local variable. That would shrink the lines more, but it changes more structure than a cleanup needs and would have to be repeated in several classes. The smallest edit that reads clearly is to keep one cast on the value being measured.

One thing to confirm is the type of `quantity`. The result is multiplied by `557.0f` and passed into a `Vector2`, which only compiles if the quotient is float. That means `quantity` is probably an int or a float, and either way removing its cast changes nothing. Division by zero also behaves the same: float-divided-by-int still gives infinity or NaN when `quantity` is 0, exactly as it does now, so this edit neither fixes nor introduces that case. The surrounding description-text assignment and the fixed 454 by 129 `sizeDelta` reset stay untouched.

The same edit belongs in the `FillBanner1`, `FillBanner2` and `FillBanner3` methods of `ChallengesMenu`. It also belongs in the coin, altitude, play-session and enemies-slain progress divisions in `Achievements`, and in the `transitionPercentage` computation in `SoundManager`. In each of those the numerator is already cast to float, and the range arrays and `steps` are probably integers. A test should check that the results are unchanged. For example, progress 3 against a quantity of 4 should still give a bar width of 0.75 × 557. Achievement fractions for sample totals should match the old values, and the transition weights should still sum to 1 at each step.